Several spots in the game's C# scripts hold throwaway locals. Some are assigned a default and then overwritten at once, some are copied only to be passed along, and one is a Replace call whose result is discarded. This makes the text, menu and screen-move code harder to read. Tidy these up without changing any behaviour.

In GameManager, the face branch copies `text_event.parameters[text_num].face` into `temp_sprite` only to hand it to `ui.chara.CharacterFace`. `TextCharacter` sets `chara_name` to an empty string and then overwrites it with `select_chara.ToString()`. The default case of the move switch stores `int.Parse(move)` in `int_move` just to call `screen.ScreenMove`. Each of these can become a single expression or a declaration with its initializer. The comment about `int.Parse` throwing on a non-number stays, because parsing still happens in that same call. The other files have the same pattern. SelectManager's `name` starts as `string.Empty` before the Replace. UI_Text allocates `temp_text` lists that are overwritten right away or never used in `TextSkipShow`, and it has a Replace on `replace_temp` whose result is discarded before the identical call two lines later.

I am folding these rather than keeping named temporaries for debugging, because the names add nothing. Strings are immutable, so dropping that stray Replace cannot affect output. Because nothing observable should change, tests need to confirm the following. Face sprites and character names still appear. Numeric screen moves still work and non-numeric ones still throw. Skip and scroll text render the same as before.